Three settings read as JSON lists — drivers, delivery areas and order channels — each carry their own copy of the same parsing code. It returns nothing for a blank, broken or non-list setting and skips entries that are not objects. The copies can drift apart, so a fix to one can miss the others. All three settings should be read the same forgiving way from one place, with no change in what they load.

Today Driver.Parse, DeliveryArea.Parse and OrderChannel.Load all do the same steps. They return early on a null or whitespace string. They try JavaScriptSerializer.DeserializeObject and give up on any exception. They treat the root as IEnumerable but reject a bare string. Then they skip items that are not IDictionary<string, object>. Only what each one does with an accepted row differs. On every failure Driver.Parse and DeliveryArea.Parse return their empty list, and OrderChannel.Load returns its Defaults(country) list. The same code is repeated three times, and nothing else is wrong. Driver already holds the shared Str helper, so I will put an internal Rows(json) on Driver that returns the accepted dictionaries, empty on any failure. Each caller then loops over it.

This also keeps each caller's fallback. An empty Rows leaves an empty list for drivers and areas and the untouched defaults for channels. The other two files then no longer need System.Collections, though they still need System.Web.Script.Serialization until I confirm nothing else in them uses it. Tests should pin these cases for Rows: blank input, malformed JSON, a JSON string root, a non-list object, and mixed arrays where non-object entries drop out. They should also check that OrderChannel.Load on a bad setting still returns the defaults.